In the AFC Rename method, the two native string pointers are called strPtr1 and strPtr2, so it is hard to tell which is the source path and which is the destination. A reader has to trace the allocations to check the argument order passed to AFCRenamePath. The names should state their role, with no change in behaviour.

Rename turns sourceName and destName into UTF-8 heap copies with CoreFoundation.StringToHeap. It passes them to MobileDevice.AFCRenamePath in that order, then frees both with CoreFoundation.FreeCoTaskMem after the call returns, as the existing comment says. The logic is fine, but strPtr1 and strPtr2 say nothing about which path each one holds. A source/destination mix-up would go unnoticed at the call site. I am renaming them to pSourceName and pDestName, using the same p-prefix style as the related install code, where the misleading pInstallURL becomes pInstallConnection because it holds a connection, not a URL.

This is a rename only. The allocation order, the argument order, the point where the memory is freed, and the check against kAMDError.kAMDSuccess all stay the same. I am not restructuring the freeing, for example into try/finally, because that would change behaviour beyond what this cleanup is for. There are no new edge cases, so the existing rename tests should pass unchanged. The one thing worth pinning down is that a rename still moves sourceName to destName and not the other way round.